When the selection group is told to activate nothing (null, or a control that isn't in the group), the old active control is styled as lost but stays active. Selecting another control afterwards then applies its lost position offset a second time, so it drifts. Deselecting should leave no control active and remember the old one as the previous active control.

Today ActiveSelect restyles the current _actSC with SetLostStus and SetLostPos whenever the target differs. For an unknown or null target it stops there, and _actSC still points at the control that was just restyled. On the next real selection _actSC != c holds again, so SetLostStus and SetLostPos run on that same control once more and shift it twice. The position offsets are not idempotent, so the state must show that the control is already "lost". I'll move the bookkeeping into the branch that handles the old control: set _prevSC to it, then clear _actSC. The activation branch then only sets _actSC = c. The comment needs updating too.

One effect: after a deselect, activating a new control leaves _prevSC on the deselected control. Before, it would also have ended on that control. I think that is the useful meaning of PrevActive.

A test should make b active, deselect with a control that is outside the group, and check that b.Top returns to 10. It should then click a and check that a.Top is 7 while b.Top stays 10.